The API client class in BriteRio.Resources.Functions has built up a lot of clutter. There are throwaway locals that only exist to be returned, and objects that get created and then overwritten right away. Variables are named "Usersinfo" even when they hold stories or messages. CreateStory_Async has a misspelled "Discription" parameter, and there is a "Twilli" typo and a crude comment. The story upload also reads the whole file into a byte array that nothing uses. Please tidy this up so the code reads honestly and is easier to maintain. Request and response behaviour must not change.

Much of this class follows one pattern. It parses the JSON response, checks the status, copies a value into a local, and returns that local. Configuration, user data, upload URLs, call status and the error text all do this, and so do the three Twilio call methods that build a Call_User named CallAnswer. The local adds nothing, so I'll return the expression directly. Each call still evaluates the same JSON node and ToString calls in the same order, so behaviour stays the same.

The naming is misleading. Variables called Usersinfo hold the "stories" or "messages" token, so I'll rename them after what they contain. In the blocked-users method the locals are called search and searchinfo, which looks copied from a search endpoint, so they become blocked and blockedUsers. The loop variable combos over the errors array becomes error. The comment above that method gets a plain description, and the Twilio section comment gets its spelling fixed. All of these renames are local to their methods, so nothing outside them is affected.

There is also some redundant construction. The registration method creates a RestClient, assigns the session, and then creates a second RestClient that it actually uses. It also builds an empty RestRequest and replaces it on the next line. I'll drop the first RestClient and declare the request once with its URL and method. I need to check that creating the first client had no side effect. It is a plain constructor call into a field that is overwritten straight away, so removing it should be harmless.

CreateStory_Async calls File.ReadAllBytes on the story file, but the bytes are never used. The content is streamed through StreamContent, and the MIME type comes from the extension through MimeTypeMap. Removing the read saves loading a possibly large video into memory a second time. I'll rename EndType to mediaType while I'm there. In the message-upload method, the extension is split into an unused local called file, because the MIME lookup there uses bytes and the path. That bytes read does feed GetMimeType, so it stays. Several catch blocks assign e.ToString() to a local and never use it, so I'll remove those assignments. The exception variable is then unused, but the code still compiles with only a warning. Each catch still returns "Error".

Renaming the Discription parameter to Description changes the public signature only for callers that use named arguments. I can't say whether any caller passes it as Discription:, so I'll search the project. Positional callers are unaffected. The form key sent to the server is already the lowercase "description" string, and that does not change.

Since this is a behaviour-preserving refactor, the useful tests pin down outputs. CreateStory_Async should still send multipart content with the same content type derived from the extension. The call methods should still return Call_User objects with the same fields and type strings, such as "Twilio_video_call" and "Twilio_audio_call". Non-200 paths should still return null or "400", and exceptions in the upload methods should still return "Error". If there are no tests around these methods, I'll at least build the project and exercise login, story upload and a call handshake against a test server.